Four-cornered DXF SOLID entities come out as a crossed "bow-tie" instead of their quadrilateral outline. Two of the generated edges are diagonals, so the drawing looks wrong. The outline should trace the solid's real perimeter, as other DXF viewers show it.

When a solid is broken into ClsLine edges, the code keeps Sp, Ep, Lp and Mp as corners 10, 11, 12 and 13. The comment already says the third and fourth corners are swapped, but the edges are still built as Sp-Ep, Lp-Ep and Sp-Mp. Since the visual order is 1-2-4-3, Ep should join Mp (corner 13) and Sp should join Lp (corner 12). As built, obj2 and obj3 cross the shape as diagonals. The fix is to swap the endpoints those two edges use and to correct the comment, which names the wrong pairs.

I keep obj2 and obj3 rather than reordering the whole list. That way the count and order of emitted edges stay the same for any caller, and only their endpoints change. Triangles, where Lp and Mp coincide, come out the same either way, so that path needs no change. A test should take a square solid and check that it gives exactly its four perimeter edges with no diagonals. A second test should check that a triangle solid still gives its three sides.